In the display settings setup, the local variables for the full screen toggle's layout carry the wrong names. The one called tempSize holds what looks like a label position, tempTextLabelPosition holds a size, and so on. The call that builds the toggle passes them in a scrambled-looking order, and the Resolution label uses a "position" as its size. The screen looks right today, but the code reads as if it were broken. I'd like the names to match what each value is, with no change to the layout.

Right now tempPosition is (0.6, 0.75). tempSize holds (0.4, 0.75), tempTextLabelPosition holds (0.2, 0.0625) and tempTextLabelSize holds (0.08, 0.05). CreateSettingsToggleButtonUIElement receives them as tempPosition, tempTextLabelSize, tempSize, tempTextLabelPosition. The Resolution info label then takes tempTextLabelPosition as its size argument. So each value reaches the right slot, but only because the misnamed variables are passed in a crossed order. I infer that the toggle helper's parameters are probably position, size, label position and label size, in that order. I still need to check that against its signature before trusting the new names.

I'll fix this by renaming, not by reordering the arguments or changing any values. Each variable keeps the value that currently lands in its slot. tempSize becomes (0.08, 0.05), tempTextLabelPosition becomes (0.4, 0.75) and tempTextLabelSize becomes (0.2, 0.0625). The toggle call then passes them in the natural order: position, size, label position, label size. The Resolution label's size becomes tempTextLabelSize, which holds the same (0.2, 0.0625) it gets today. Everything else stays untouched: the font sizes, the "Full Screen" and "Full screen" strings, the boolSettings["isFullScreen"] lookup, the ToggleFullScreen callback and the dropdown creation.

The main risk is quietly swapping a value while renaming. So I'll compare each argument position before and after and confirm that the same vector reaches it. No other file needs to change, because these are locals. A test, or a quick visual check, should confirm that the full screen toggle, its label and the Resolution label keep exactly the same anchor positions and sizes as before.